The REST API handlers still import the JSON helpers from GrapeCity.QuaveRen.PageReportModel.Json. That namespace has moved to GrapeCity.QuaveRen.Rdl.Json, so the handlers need to follow it. Once pointed at the new namespace, the Resource-related type names also need to resolve without ambiguity so the server builds.

This handler file imports GrapeCity.QuaveRen.PageReportModel.Json for its report JSON serialization. The JSON helpers now live in GrapeCity.QuaveRen.Rdl.Json, so I'm switching the using directive. Another handler file needs the same one-line switch. For this file, I expect the new import to bring in names like ResourceLocator, ResourceInfo or Resource that clash with the ones from GrapeCity.QuaveRen. I should check whether the Rdl.Json namespace itself declares them or whether the clash comes from TeslaDb or elsewhere.

I'm not going to fully qualify every use. Instead I'll add using aliases that bind ResourceLocator, ResourceInfo and Resource to the GrapeCity.QuaveRen types. That keeps the handler bodies unchanged and makes the intended types explicit. The simple names then keep resolving to the same types as before. A test should at least build the project and run a handler round-trip that serializes a report resource, to confirm the moved JSON types behave the same.